In the template cleanup code, the locals that walk the Project Templates folder carry an "atmel" prefix, even though this code deletes Visual Micro zips and the "Visual Micro" featured folder for whatever IDE is installed. The misleading names make the routine harder to read and maintain. They should describe what they hold, with behaviour left exactly as it is.

This block builds a DirectoryInfo from path and gathers every *.zip under it across all subdirectories. It skips any zip whose lowercased name does not start with "visualmicro" and deletes the others. Then it removes the "Visual Micro" subfolder recursively if it exists. The names installDir, atmelZipFiles, atmelZipFile and atmelFeaturedDir suggest this only concerns Atmel, but nothing in the logic is Atmel-specific. The folder is also the templates folder, not an install folder. I am renaming them to templatesDir, zipFiles, zipFile and featuredDir.

This is a pure rename of locals inside one method. The GetFiles call, the IndexOf check against 0, the Delete calls and the Exists guard stay the same, and the inner try after it is untouched. I will check that none of the new names clash with another local or field used in this method. No other file needs changing. A test, if one exists, should still pass as is. It would seed a folder with mixed-case visualmicro zips, other zips and a "Visual Micro" subfolder, then confirm only the intended items are removed.